In the Debris3D collision handler for obstacles tagged "MovingObstacle", the fetched component sits in a local called objBehavior. The name says nothing about what it holds, which makes the squish condition harder to read. The local should carry a name matching its type, with squish behaviour unchanged.

When the collider is tagged "MovingObstacle", the handler fetches the MovingObstacle component into a local named objBehavior. It then calls GetSquished if either of two things holds. The first is that the obstacle is in the Moving state and the dot product of its normalized velocity with the direction from the piece to the first contact point is at most zero. The second is that the collider overlaps the piece's position. The generic name makes the long condition harder to follow. The comment above it already speaks of a moving obstacle, so I am renaming the local to movingObstacle to match its type and that comment.

This is a readability change only. I keep the condition's structure, the grouping of && and ||, and the <= 0 comparison exactly as they are, so evaluation stays the same. The local is used only within this block, so nothing else in the file or project needs updating. An existing test of squishing against a moving obstacle should pass unchanged, and that is the main thing to confirm.